Story dialogue lines still carry an AudioClip voice and a name sprite. Nothing uses the sprite, and every caller passes null for the clip, so both are dead weight. Talk playback should rely on the voice path alone. The tool-done check in UIController should be cleaned up so it reads as a simple membership test.

StoryAnimationTalk still holds a voice clip and a nameSprite. The talk coroutine in UIController picks PlayMusic(talk.voice) when the clip is non-null and falls back to PlayMusic(talk.voicePath) otherwise. Every place that builds a talk passes null for voice, and nameSprite is never read, so the clip branch never runs. I'm dropping both fields. The constructor keeps its signature so existing call sites compile unchanged, with a comment noting the ignored arguments. Once the fields are gone, the coroutine has to call PlayMusic(talk.voicePath) directly, or it won't compile. Playback stays the same, because the clip was always null.

In onToolDone, the foreach over toolsList only sets a flag and keeps looping after the first match. I'm replacing it with toolsList.Exists and the same Array.IndexOf test, which gives the same result. That assumes toolsList is a List, which Exists requires, so I should confirm the declaration. A test should check that an unlisted tool or an already-finished tool returns early, and that talks still play their voicePath audio.